The property convertors still refer to the old TorlelinDeviceController namespace and its TorlelinProperty type. The device settings controller is now KmwsDeviceController, so these convertors no longer line up with it. Point them at the new controller so the project builds and keeps converting properties.

In this file, IpAddressAsIntConvertor imports Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController as a namespace. It keeps a TorlelinProperty field that Initialize sets. The property type now lives in KmwsDeviceController as KmwsProperty. Most of the other convertors use "using static" on that controller, which suggests it is now a type with nested members rather than a namespace. A plain namespace using would no longer resolve, so I switch to "using static" and change the field and the Initialize parameter to KmwsProperty. Initialize has to match the IPropertyConvertor signature, so I expect that interface to change the same way. It still needs a look.

Some sibling files use an alias instead. They write KmwsDeviceController.KmwsProperty. For this file I keep the static import because it leaves the body unchanged. I am leaving the field and parameter name torlelinProperty alone to keep the rename small, even though it now reads oddly. Every convertor implementing the interface has to move together, or the build fails. A build, plus a test that Initialize stores the given property, would pin this down.